The search-sign enum used for building SQL conditions carries many duplicate names for the same operator, such as Between for BetweenAnd and several spellings of "not equal" and "contains". The data-type enum also still uses the old names Terminal and WuXu for the phone and FengWu data. The editor's search and locking manager uses those old names throughout. The enums are being reduced to one canonical name per member, so this manager has to use only the canonical names and build exactly the same conditions. Otherwise the project stops compiling, and callers keep mixing spellings for the same meaning.

This manager builds every SqlWhere tree for the editor's searches. It handles range conditions on UUID and keyword values, exact and fuzzy text searches for each data type, the split into two OR or AND groups once a value list passes 500 entries, the lock-state filters, and the CloseAll pass over every data type. To do this it uses a mix of operator names: Between for ranges, Different for not-equal, Default for grouping nodes that carry only child Wheres, and EqualList and DifferentList for list membership. It also switches on EDataType.Terminal and EDataType.WuXu, while the tables and DAL accessors it calls for those cases are already named JW_Phone, Phone, JW_FengWu and FengWu.

The alias block at the end of ESqlSearchSign is going away. It mapped names like Between, NotEqual, InSide and EQUAL onto BetweenAnd, UnEqual, Contain and Equal. The DAL helpers are already moving to BetweenAnd, UnEqual and Contain. Once the aliases are gone, every old spelling here is a compile error. So each use has to move to its canonical member: Between to BetweenAnd, Different to UnEqual, Default to None, EqualList to Contain, DifferentList to NotContain. On the data-type side, Terminal becomes Phone and WuXu becomes FengWu, which matches the names the case bodies already use.

I could keep a local set of constants or extension aliases so this file stays as it is. That would bring back the ambiguity the enum cleanup is meant to remove, and every later reader would still have to work out which names mean the same thing. A direct rename is mechanical, and it keeps the operator the SQL builder sees identical. The one thing I should confirm is that Default, Different, EqualList and DifferentList really were the same values as None, UnEqual, Contain and NotContain. The removed block shows NONE and NotEqual as aliases, but not these exact spellings, so the enum definition and the SQL parser probably need a quick check.

The two conversion switches need extra care. The first one turns a single-value sign into its list form: Equal becomes Contain and UnEqual becomes NotContain. The second one goes the other way for a one-element list. With aliases present, case labels could have collided on one value. With canonical names each label is distinct, and the mapping reads clearly. Any other sign falls through unchanged in both directions, and that stays the same. For EDataType, I should check whether these values are stored or serialized as names anywhere, such as settings or UI bindings. Renaming members does not change their integer values as long as the order stays the same, but name-based storage would break.

Beyond this manager, the other callers of both enums across the solution have to get the same renames. That includes the report data layer's GetWhere helpers, and any UI that lists data types or presents search signs through AttachBinderData. The compiler will find them once the aliases are removed.

Tests should pin down behavior rather than names. A range search on UUID should still produce a BetweenAnd condition with the two bounds. A keyword filter should still combine UnEqual against 0 with the range. An exact multi-value text search per type should produce a Contain on the right column. Lists over 500 entries should still split into two grouped nodes whose own sign is None. The Equal-to-Contain and Contain-to-Equal conversions should round-trip. The Phone and FengWu branches should target JW_Phone and JW_FengWu, and CloseAll should cover all seven data types.